In the GuestInformation view models, several local variable names are misspelled or cryptic, for example hourro, spcialro and preator. They make the code harder to read and search. Give these locals clear, correctly spelled names and keep the behaviour exactly the same.

In the switch that turns his._standard from a code into a display name, the "2" branch looks the code up in hroom and binds the result to hourro. The "3" branch looks it up in sroom and binds it to spcialro. Each branch copies _z_name or _planname into his._standard only when the match is not null. The names are abbreviated, and one is misspelled, so anyone searching for "special" misses the second one. I am renaming them to hourRoom and specialRoom. In the goods storage view model, preator holds user._user_id and is written to _goods._store_operator, so storeOperator says what it is.

This is only a local rename. The lookups, the null guards, the fields that get assigned and the break statements all stay as they are. No member or public name changes. I still need to check that no other local in the same method scope already uses these names, or the compiler will reject it. Behaviour does not change, so no new test is needed. The existing flows just need to build and give the same output.